If useTween on the sprite slider is turned on after the component has woken up, calling Set throws a null reference, because the fill tween only exists when useTween was already on before Awake. Enabling tweening at runtime should just work.

Right now Awake fetches or adds the TweenSpriteFill into twFill only when useTween is already true at that point, and the comment there says so outright. Set, when useTween is on, goes straight to twFill.from and twFill.to. So a slider whose useTween flag is flipped at runtime, or set by a script after Awake, has a null twFill and throws on the first Set. I want Set to obtain the tween lazily, the same way Awake does: try GetComponent first, then AddComponent. That reuses a tween already on the object instead of stacking a duplicate.

I'll keep the Awake path so sliders configured up front behave as before, and reword its comment. A fresh tween's to value is probably the default, likely 0, so the first animation then starts from there. Tests: enable useTween after Awake, call Set, expect no exception and exactly one TweenSpriteFill; call it again and check that it is reused.